Seeding an employee's assessment records, the way the station software writes them, can only be done inside the report test class today. The new manual-check form tests need the same seeding, so it should be shared across form test classes instead of copied.

Today the report tests have a private Records helper. It creates the employee's check_<id> table once through ConnectionString.CreateEmployeeAssessTableSql, then for each record splits the "time=score" string at '=' and inserts one row. The manual-check tests need E1 and E2 records in exactly that shape. Copying the helper would let the two drift apart. So I'm moving it into the shared FormDriver class as a public static method, which tests already import with using static. I write ConnectionString fully qualified because this file probably doesn't import BIMS_DBA.DAL. I'm also switching RecordPath to forward slashes. The current doubled backslashes depend on how the database treats backslash escapes, and a forward-slash path reads the same without that.

One edge case: the report month test seeds E1 a second time, so creating the table again has to tolerate an existing table. The creation SQL probably uses IF NOT EXISTS, but that still needs a look. Each record string must contain at least one '='. After the move, the report tests call the shared helper. The month report then counts the extra 2026-03-20 record for E1, giving three records.